In our protobuf message classes, setting a field's `...Specified` property to false does not clear the field. Afterwards `versionIdSpecified`, `randomSeedSpecified`, `leftPowerRankSpecified` and similar properties still return true, and the field still holds 0. It probably still gets serialized as well. Callers cannot turn an optional field back to "absent" before sending or re-saving a message. Setting `Specified = false` should leave the field unset, so that the getter reports false and the field is treated as not present. This applies to every optional int, long and float field that follows this pattern.

Each optional field is stored as a nullable backing field such as `_versionId`, `_mode` or `_leftPowerRank`. Its `...Specified` getter returns whether that backing field is non-null. The setter acts only when `value == (_x == null)`, which means the requested presence differs from the current one. When `value` is true it stores `this.x`. When `value` is false it stores `(int?)default(int)` or `(float?)default(float)`, which is 0 and not null. As a result, the false branch never clears anything. The backing field goes from some value to 0, and the getter still reports true, which contradicts the intent stated in one of the sibling classes ("Setting false clears it").

The fix is to assign `(int?)null` or `(float?)null` in that false branch. I considered changing the `Specified` getter to treat 0 as absent, but that would break fields that are legitimately set to zero. Adding a separate reset method would also leave this setter broken, and the setter is the contract callers use. The true branch stays as it is. Setting true on an absent field stores whatever `this.x` returns, which is probably the type's default. Setting true on a field that is already present does nothing, so its value is kept. Setting false on a field that is already absent is also a no-op.

The same broken line appears in every class that uses this pattern. That includes the long-typed ones like `_key`, `_uid` and `_userId`, and they need the same change in the same pass. Any other message classes with this setter still need a look. A test should set a field to a non-zero value, then set its `Specified` to false, and check three things: `Specified` reads false, the property getter returns its default, and serialization omits the field. It should also cover a field set to 0 before being cleared, and toggling from false to true then back to false, to pin down the no-op and round-trip cases.